The named-pipe helper class declares the same Win32 flag values twice: once as class-level constants and again as locals inside CreatePipe, and the class-level duplex constant has a vague name. The values should be defined once, clearly named and shared by the whole class, so they cannot drift apart.

At class level there is a constant called DUPLEX with value 3, next to FILE_FLAG_OVERLAPPED with value 0x40000000. CreatePipe then declares its own local PIPE_ACCESS_DUPLEX (0x00000003) and a second local FILE_FLAG_OVERLAPPED. That local shadows the field of the same name, and the two are set to the same value. The values match today, but two definitions of the same flag invite one being edited without the other. The name DUPLEX also doesn't match the Win32 name, so it is harder to check against the documentation.

I'll rename the class constant to PIPE_ACCESS_DUPLEX, written as 0x00000003, and delete both locals. CreatePipe then picks up the class-level constants through the same identifiers, so its call to CreateNamedPipe compiles unchanged. The flags passed stay exactly the same: 3 OR 0x40000000. Anything else in the class still using DUPLEX has to be renamed, so I need to search for it. Since behaviour doesn't change, a smoke test that creates a pipe and connects a client is enough.